The start menu still has a "Setup Sheet and Tool List" button, and that page should no longer be offered from it. The menu should show only the Mill and Lathe editors and shrink to fit. There is also a closing problem: closing the start menu ends the program even when editor windows are still open, so those windows never get their own chance to react, for example to keep unsaved work. Closing the menu should close the other windows first, and the program should stay running if any of them refuses to close.

Right now StartMenu has three buttons. The third, toolpagebutton, sits under the two editor buttons and its click handler creates a ToolPage and shows it. The client area is 300 by 195 to make room for it. Closing the menu is treated as the end of the program, so any mill or lathe window still open goes down with it, probably without running its own closing logic. I am taking the button out, along with its field, its layout block, its Controls.Add and its handler, and reducing the height to 145. Whether ToolPage itself goes away elsewhere still needs a look.

For closing, I am adding a FormClosing handler to the menu. It closes every other open form so that each one raises its own FormClosing and can cancel. I take a snapshot of Application.OpenForms with ToArray first, because closing forms changes that collection while I am looping over it. Afterwards the menu still counts itself in OpenForms. So if the count is above one, some window refused, and I cancel the menu's own close. That leaves the program running with the unsaved window still there.

Tests should pin down three things. The menu opens the mill and lathe editors and no longer has a tool page button. Closing the menu closes an open editor. If an editor cancels its close, the menu stays open. The class summary should say that closing now closes the other windows first.